While the game is paused, the in-game menu's title particles and the Shock Paddle's sparks are supposed to keep moving, but they look stuck. Each hand-driven step seems to start the effect over instead of continuing it. Both effects should visibly keep animating during a pause.

With timeScale at 0, InGameMenu steps each of its titleParticles by calling Simulate(0.1f) itself. ShockPaddle does the same for particles1 and particles2 whenever Time.timeScale is below 0.5f. Simulate's restart flag defaults to true, so every call probably resets the system and then advances it by 0.1 seconds. The result is an effect that never gets past its first tenth of a second. The fix is to pass withChildren true and restart false in both places, so each step continues from where the last one stopped. I want to keep withChildren true so any sub-emitters advance as before.

I would rather keep stepping these effects by hand than switch them to unscaled time. That is the approach the comments already describe, and it also covers ShockPaddle's frozen case, where timeScale is low but not zero. The pause test already checks that titleParticles[0].time grows across a 0.1-second wait. It should also find the "Shock Paddle" object and check that the time of its particles1 system grows over the same wait. That confirms both call sites keep advancing instead of starting over.